Every time a scene is built, its builder makes brand-new prefab objects for cards, wild cards, particle effects, tutorial panels, hand-result sprites, table layouts and so on. In the editor, a prefab is an asset: it exists once, and every load of a scene refers to that same object. Building fresh copies on each load means repeated loads pile up duplicate prefab objects, and references differ from one load to the next. Prefabs should be created once per run and reused on later scene loads. If one has been destroyed, it should be built again.

Right now the level scene builder calls `CardPrefab()`, `FoundationCardPrefab()`, `WildCardPrefab()`, `Particles(...)` and `Tutorial<T>(...)`, and each of these builds its object with `SceneKit.Prefab` directly. The hand summary does the same for each `Hand`+result sprite. So every load of the scene leaves a new set of prefab objects, and the ones from the previous load stay around until something destroys them. The shop, main menu and stage-content builders follow the same pattern. That does not match what the editor gives. There, a prefab field points to one asset that stays put across loads.

I want a cache in SceneKit: a dictionary from a string key to a `UnityEngine.Object`, plus a generic `Asset<T>(key, make)` that runs the factory only when the key is missing or its stored object compares null. Comparing with Unity's null also covers objects that have since been destroyed. The comment will say that Engine.Reset destroys these, which I still need to check, so after a reset the next load builds a fresh one. The other option is a separate static field per prefab in each builder. That spreads the same null-check all over the code, so a single keyed helper is cleaner. Call sites can pass an existing method group such as `CardPrefab` where one already exists.

The factory runs only once, so anything that mutates the prefab has to move inside it. Otherwise the cached object gets changed again on every load. The fire cursor shows this. It used to go through `Particles` and then had `FollowMouse` added afterwards. If I keep it that way, the cached particle system would pick up another `FollowMouse` on each load. So I split `Particles` into a cached wrapper and an uncached `NewParticles`, and the cursor builds its own cached object that adds `FollowMouse` inside its factory. Tutorial panels get the same treatment: the `TutorialPanel`, `UILabel` and close button all go inside the factory. For hand results, setting `spriteName` outside the factory is fine, because it writes the same value each time.

Keys have to be unique across the whole run, not just within one scene. Tutorial keys use the tutorial type, the shop's dragon-skills tutorial uses its own name, and stage content needs `"lvl"+stage` in front, because every stage has tables 1–10 and an Atmospherics system. A factory closure that captures values, such as the tutorial text, only uses them on the first build. That works as long as each key always comes with the same content. On stage tables, `Table` reports the position count through an `out` parameter, but that value would not exist when the table comes from the cache. So I will drop the parameter and work out `deckCards` from the cached table's `transform.childCount`. This assumes the card positions are the root's direct children and nothing else is. That is probably true, but I need to check it in `Table`, since obstructions are added there too.

The same change is needed elsewhere. The shop's tutorial gets the same inline factory, and its NotReady label gets a `NotReadyPrefab` factory that carries the animation clip setup. The main menu's player item and the stage tables and atmospherics need it too. I should also look for any other builder that still calls `SceneKit.Prefab` outside a factory.

A test should build the same scene twice and check that each prefab field points to the same object both times. It should also check that the fire cursor has exactly one `FollowMouse` and each tutorial panel exactly one `UILabel`. Then it should destroy a cached prefab and check that the next build makes a new, non-null one. Finally, it should check that `deckCards` for each table still equals the number of positions plus 12 minus stage/4.